In the render position provider, the methods that compute an object's rectangle from its anchor and a cell's corner point are called SignIn and CountAggregate. Those names say nothing about what the methods do, which misleads anyone reading the drawing code. Rename them so the names describe their behaviour.

The first method takes a cell range, a clip rectangle and a TClientAnchor and returns a TUIRectangle. Its summary says that in right-to-left output Col2 gives the left edge and Col1 the right edge. The second returns a nullable TPointF: the right edge of a column, or its left edge in right-to-left output, together with the top of the row. Neither "SignIn" nor "CountAggregate" matches that, so I'm renaming them to GetObjectRect and GetCellPoint. I considered adding clearer wrappers and keeping the old names, but that only keeps the misleading names around.

Both methods are public, so every caller has to change. The shape-drawing code calls one when it places an anchored shape and the other when it finds where a comment's pointer starts. I still need to search the project for any other callers. Nothing changes in behaviour, so the existing rendering tests should cover it. It's worth checking that the right-to-left placement and a comment whose cell is off the page, which returns null, still render as before.